The HUD currently shows team names with their raw colour codes, so tags look cluttered or clash with the HUD's own team styling. The HUD should show plain team names and let its styles colour them, while the coloured versions stay available wherever team colours are still wanted.

Every 0.5 seconds, or immediately when redNameInfo.name is empty, the timer block calls FindTeamName for each team. It copies info.name straight into redNameInfo.name and blueNameInfo.name. It then copies those same strings into redNameColors and blueNameColors. So the HUD's names and the *NameColors fields end up identical, both carrying the colour codes. The HUD styles already colour the names, and the embedded codes fight with them.

I'll split the two. The HUD fields get StaticVariables.ColorsToHTML(info.name, true), which I expect strips or neutralises the codes when the second argument is true; I still need to check that. The *NameColors fields keep info.name raw. Because info is reused for Blue, I have to assign redNameColors before it is overwritten. The empty-name check now reads the converted name, so if a tag is only colour codes it could come out empty and the lookup would run every frame; that case needs a look. A test should confirm the HUD name carries no colour markup and the *NameColors fields keep the original codes.